Several lines in the engine's controller code run far past a readable width. Examples are the ChallengeBox BoxValue expression, long constructor signatures with their base calls, and nested Activate calls. They are hard to read and review. I want them wrapped to a consistent style, with behavior unchanged.

The BoxValue property is a single long expression-bodied line. It uses the adjusted value only when ChallengeBox.AdjustedBoxValue is non-null and GameController.AskForChallengeBoxValueAdjustments(this) returns something non-null. Otherwise it falls back to ChallengeBox.BoxValue. The logic is fine; the problem is the width. I'll split it into three lines: the condition stays on the first, then a line for the true branch and one for the false branch, each led by its ternary operator. I'll keep the && condition whole and in the same order, because short-circuiting means the adjustment query only runs when an adjusted value exists. I won't reorder or extract anything.

The same style applies elsewhere. Activation constructors get their base call on its own line, and game action constructors with many parameters list one parameter per line. The nested Activate call is broken up by argument. No test should change, and existing challenge box value tests should still pass untouched.